Under some cultures, Estonian for example, clicking a comment strip on the chart does not find its comment. The comment lookups build their time filters from the current culture's date format. They should match the right comments whatever the machine's culture is.

In the strip-click handler I pass `tmpBorders[0]` and `tmpBorders[1]` into `_commentTable.Select` as quoted strings. Those strings come from DateTime's implicit ToString, so they use the current culture's format. DataTable then has to parse them back and compare them against the CMT_TIMESTAMP column. Under a culture like et-EE, where dates are written in a different form, that parse probably fails or gives a different date. The comment goes unmatched and the constant line loop never runs. Date literals wrapped in # and formatted with CultureInfo.InvariantCulture are read by the DataTable expression parser the same way under any culture, so I use those for both bounds.

The same pattern appears in the comment menu handlers and in the exact-hit and windowed lookups, including the loop that halves delta. Those all need the same treatment so that behaviour stays consistent. A test should switch the thread culture to et-EE, add a comment whose timestamp lies inside the strip's borders along with its line and strip, simulate a mouse down, and assert that targetComment is that line. The test must restore the previous culture afterwards.